The main CorrectPlot window still has a button named `button1` with a handler `button1_Click`. It is the "Settings" button in the "Genetic Search" group. The generic name says nothing about what the button does, which makes the form code and its tests harder to read. Other controls in the same form have descriptive names such as `buttonLoadTarget` and `buttonStartGenesis`. The button and its click handler should get names that say they open the settings. Nothing the user sees or how the button behaves should change, and the tests that click it should keep working.

Today the form declares a private field `button1`. InitializeComponent creates it, adds it to `groupBox4` next to `buttonStartGenesis`, and sets its location, size, tab index 7 and the text "Settings". It wires Click to `button1_Click`, which creates a fresh Settings window, because a closed one is disposed. So the behaviour is fine and only the naming is the problem. Every other button nearby is called `button` plus its purpose, and `button1` is the odd one out.

I'll rename the field to `buttonSettings` and the handler to `buttonSettings_Click`. The rename has to be complete: the field declaration, the construction line, the `groupBox4.Controls.Add` call, the designer comment header, each property assignment, the Click subscription, and the method itself. I'll also set the control's `Name` property to "buttonSettings" so that the runtime name matches the field. The location, size, tab index and text stay exactly as they are, so the layout and what the user sees don't change. I'd rather do a full rename than only change the handler or only add a comment. A half rename leaves the designer file, the runtime Name and the code out of step, and that is more confusing than the original.

The main thing to watch is anything that finds the button by its string name instead of by the field. The CorrectPlot tests do this through reflection, with `Ui.Field<Button>(main, "button1")` in the settings grid test. That call would fail at runtime, not at compile time, so it has to change to "buttonSettings" along with the form. Anything else that looks the control up by its `Name` string probably still needs a check.

The same kind of clean-up applies in FreqResPlot. The DSP8024 form's Load handler is still called `DSP1124_Load`, which doesn't match the form's own "Behringer DSP8024" title. I'll rename it to `DSP8024_Load` and update its subscription, and its body stays the same. For tests, the existing `SettingsGridStoresValuesInRangeAndRejectsOthers` test is enough to pin this down once it looks up "buttonSettings". Clicking the button has to still open a SettingsWindow whose PropertyGrid accepts and rejects Population values as it does now.